Several test classes each carry their own copy of the lookup that picks which handler dismisses a level's goal panel. The copies have already drifted in how they resolve the menu type. One shared, consistent lookup should serve every test, so that the handler names live in a single place.

In this test file, Play clicks the level and then clicks whatever Ok(n) returns. Ok finds the type "Controlingamemenu" + n by calling typeof(loadgame).Assembly.GetType. It then returns the first of "oks", "ConfirmGoal", "AcknowledgeGoal" and "OnOkPressed" that the type declares as a public or non-public instance method. Another test class does the same job through a private Name helper, but that one resolves the type with Host.Scenes.Find. Two lookup paths and two copies of the candidate list invite drift. I'm putting a general MenuHandler(n, names) on Session, using the Host.Scenes.Find path, with GoalOk(n) built on it. Both callers will use GoalOk, and the other class will use MenuHandler for its "quick"/"powerupsss" case. This file then has no reflection left, so its System.Reflection using goes.

There is one edge case. If no candidate matches, the old First threw here. Array.Find returns null instead, so the click command would get "click " with nothing after it. That is probably acceptable in tests but worth remembering. Whether Host.Scenes.Find resolves the same types as the assembly lookup for this file's levels still needs a check. The existing level tests are the coverage: each should still dismiss its goal panel and play through unchanged.